Restarting a won Zombie Mode round from the results screen does not replay the same level, unlike Gangster or Hostage Rescue. The Restart button should send the player back into the level they just finished, so Zombie Mode behaves like the other modes.

The Restart handler in OverUI switches on the current GameMode and decrements that mode's curSelectLevel, as with HostageRescueModeManager. The existing test shows why: after a Gangster win, curSelectLevel has already moved to 2, and restarting brings it back to 1. ZombieMode has no case in that switch, so ZombieQModeManager.curSelectLevel probably stays on the already advanced value and the player restarts into the next level. Adding a ZombieMode case that decrements ZombieQModeManager.curSelectLevel matches how the other modes work, rather than adding a separate reset path. CompetitiveMode deliberately does nothing, and I leave it as it is.

In the results test I play a winning ZombieMode round, wait for the results screen, click RestartBtn, and assert that ZombieQModeManager.curSelectLevel equals 4. That pins the restart to the level just played. Whether a restart after a loss also decrements still needs a look.